Stage data does not load or save correctly. The lookup keys used to fetch each stage's record from the GDE data dictionary do not match the names of the stored entries. As a result, best progress and best records are not found. Every stage should resolve to its actual data entry.

In StageDataHandler, SetCurrentStageIndex, the loop that writes targetRecord and targetProgress, and the loop that calls ResetAll all build the key as "stage" + index + "data", with a lowercase "data". The entries in the GDE dictionary are probably named stage0Data, stage1Data and so on, with a capital D. If so, TryGetCustom fails and stageData is assigned through the out parameter, typically to null. The next access to stageData.bestProgress or bestRecord would then throw.

The fix is to use the capital "Data" in all three places so they match. A shared helper would also work, but changing the literal in place keeps the edit minimal. I still need to check the data schema for the exact key names, and search for other places that build these keys. A test should check that TryGetCustom succeeds for indices 0 through 3 and that each returns that stage's own record.